When the statement PDF setup fails, the code shows an error message but then keeps going with half-initialised PDF handles. That produces follow-on errors or broken output. After that message, the statement generation should stop. The comments should describe what the code really does.

In CreateStmtPDF, p is closed just before the first try block. If objPdfStmt is non-null, the block replaces it with a new PDFlib and then does the rest of the setup. The catch shows "CreateStmtPDF" plus the exception message and then falls through into the next try. That next block runs against whatever handles happened to be set before the failure. The comment above it even admits this. I'll add a return in the catch so the method ends right after the message. I prefer this over rethrowing, which would hand an exception to callers that expect a message-and-stop style. It also beats adding null checks to every later step, which would spread guards through a long method. The comment changes to match.

At the open_pdi site, failures still only show a message. I want to confirm that the caller's open_pdi_page then fails on the fresh PDFlib and that its catch ends that form. If so, only the misleading comment there needs rewriting and the code can stay as it is. A test should force the setup in CreateStmtPDF to throw, for example with an unwritable output name. It should check that exactly one "CreateStmtPDF" message appears and that no later PDF calls or second error follow.